The Tdo programmability code spells out maximum parameter and column sizes as the bare literal 2147483647, with comments explaining it is int.MaxValue. Readers should see that intent directly in the code rather than relying on those comments.

In this stored-procedure wrapper the @TOKEN parameter is declared as SqlDbType.Image with a size of 2147483647. That value is int.MaxValue, but as written it looks like an arbitrary magic number. The same literal appears in the BizRule insert and update wrappers and in the BizRuleSource TdoString columns. There, comments carry the meaning ("2147483647 is int.MaxValue"), and once the code says int.MaxValue directly those comments need rewording.

I'll use int.MaxValue and not a shared named constant. The framework name already states the intent, and a new constant would mean deciding where it lives across the generated-looking files. The compiled value is the same, so SqlParameter sizing and behaviour stay the same. The neighbouring sizes, such as 255 and 8000, are real column limits and remain literal. No test is really needed beyond checking that the parameter still reports a Size of int.MaxValue.